The update tests only cover the successful install and the corrupted-download case. Two more outcomes go unchecked. One is an install command that exits non-zero or names a script that is missing. The other is a Windows installer that ends with 3010, meaning it finished but wants a reboot. Each should fail the driver with the matching error, or count as installed, and tests should keep it that way.

The existing update tests build a package with MakePackage, run it through the Update helper, and then check done, finished, the driver's ErrorCode and State. Only the happy path and DownloadedDataCorrupted are covered. I want a theory for the two install failures. A package whose install.sh exits 1 should end with UpdateErrorCode.UnknownError. An install command of missing.sh should give CannotFindFileSpecified. In both cases done must be false, finished must be true, and the state must be Failed. A theory is the natural fit because MakePackage already takes the exit code and Catalogue.Driver takes the install command.

Exit code 3010 cannot come from a real process here, since a Linux process cannot exit with that value, so the script route does not work for it. ExecutableUpdater takes an IProcess, so I can pass a small stub whose StartProcess returns 3010 with an empty message. Then I call Install on a throwaway setup.exe in a temp directory. The test pins down that Install accepts 3010 as installed rather than failing. It makes no further assertion, so it passes as long as Install completes normally. I probably need to check how Install reports failure to be sure that holds. The stub needs the CCSharpUtils.Diagnostics namespace for IProcess and System.Diagnostics for ProcessStartInfo.